The test host's `show` command cannot see the level editor. The editor draws its board, palette and labels with UI images rather than tk2d buttons, so `show` reports almost nothing there. A test cannot check which cells hold bubbles or covers, or what the level info and modified labels say. In other scenes, `show` names buttons but does not say which sprites they display, such as a level slot's badge or stars. Taps also cannot reach buttons on overlays. `drag` misbehaves outside the editor, and `save` with no level loaded should say so instead of saving.

Right now `show` walks the roots it is given and prints every live tk2dTextMesh and tk2dUIItem. A button line carries its path and a "(disabled)" marker when `Responds` is false. That works for the tk2d scenes, but LevelEditorSceneHandler builds its board from UI images. Its cells, the `levelInfoLabel` and the `modifedLabel` never reach either loop. The only view of a cell is the single line `Drag` prints after painting or erasing, and that line uses the `index` argument, not the cell itself.

I'll move that format into a `PrintCell(LECell)` helper that reads `cell.Index`, so `Drag` and `show` print cells the same way. At the end of `show`, if a LevelEditorSceneHandler exists and `LEHelper.Cells` is not null, I print a summary line with the cell count, `le.bubbles.Length` and `le.covers.Length`. Then I print the two labels as "text" lines with their paths. Then I print only the cells where `bubbleIndex > -1` or `coverIndex > -1`. Printing every cell would bury the occupied ones in empty lines, and the filter lets a test count occupied cells by counting lines that start with "cell ". One point to check: nothing else `show` prints should begin a line with "cell ".

For buttons, I'll append the names of the tk2dBaseSprite children found under each button, skipping empty names, in brackets. That lets a test tell a cleared level slot from a locked one without a new command. It also means decorations nested under a button would pollute its line. The planet twinkle in the builders has probably been moved beside its button for this reason, and other builders may need the same look.

Tap lookup currently searches the top popup, then every active tk2dUIItem. Overlays sit between those two, and a name clash there should resolve to the overlay, so I'll add `Scene.Overlays` mapped through `RootOf` after the popup.

In `Drag`, LEHelper.Cells may be stale or meaningless outside the editor. I'll return early when `Editor()` is null, which I expect already prints its own complaint; that needs a look. In the save command, an empty `levelInfoLabel.text` means nothing has been loaded, and saving would write whatever `conditions.levelIndex` holds. So I'll print "no level loaded (load P L first)" and stop.

A test should open LevelEditorScene and check that the summary line appears and that no "cell " lines appear before any level is loaded. After loading a level, the count of cell lines should match the loaded bubbles, and the paint and erase results should match the editor's rules: covers need a bubble, painting never overwrites, and erasing with a bubble tool takes only the bubble. After saving, the saved JSON should contain the edits, and the game should play the edited level. The test must restore Data.bytes and remove the level file afterwards.